Selecting an input field in the mobile UI shows the wrong tint. The field falls back to the default selected colour instead of the theme's core colour. Each re-enable or theme update also stacks another set of select/deselect handlers, so they fire more than once. The selected field should use the theme colour, and the handlers should fire once.

Today SetColor assigns a fresh ColorBlock to InputField.colors and fills in disabled, normal, pressed and highlighted, but never selectedColor. Because the whole block is replaced, the selected state gets the ColorBlock default instead of Theme.CoreColor. The existing comment says as much. The fix is to set selectedColor = Theme.CoreColor in the initializer. I could instead copy the existing block and change only some fields, which would also keep the fade duration. But that changes more behaviour than asked, so I keep the fresh block and narrow the comment to mention only fade duration. The legacy InputField layout builds the same block, so it needs the same one-line change.

SetColor also calls onSelect.AddListener and onDeselect.AddListener every time it runs, and each call adds a duplicate listener. Calling RemoveListener with the same OnSelect/OnDeselect delegate before each AddListener keeps exactly one, and removing a listener that isn't registered does nothing. A test should set Theme.CoreColor, build both layouts, and assert that colors.selectedColor matches.